The test helper that drives the device process can hang indefinitely when the device never quits, because it blocks reading output before any timeout applies. Tests should fail cleanly with "the device did not quit" and leave no stray processes behind, with a more generous exit timeout.

Right now the helper writes the commands and "quit", then calls StandardOutput.ReadToEnd() synchronously. That call only returns once the device closes its output, so if the device hangs the test blocks on the read forever. The WaitForExit(120000) assertion after it never gets a chance to fire, and the timeout does nothing. Stderr is probably already read asynchronously through the error task, so stdout should be handled the same way.

I'll switch to ReadToEndAsync, then call WaitForExit with a 180000 ms timeout, which gives slower machines more room. If the process hasn't exited, I kill it with Kill(true) so child processes go too, then assert. I take output.Result only after the wait, for the crash check and the return value. The kill has to come before the assert, because a failing assert throws and would otherwise leave the process running. A test should pin down that a device that never quits yields an assertion failure within the timeout instead of a hang.